The Unity test script that calls DynamoDB throws a NullReferenceException inside its callbacks whenever a request fails or an item is missing. That hides the real error. Each callback should report the failure and stop cleanly, and not crash while touching response data that is absent.

In the DescribeTableAsync callback, the code reads x.Response.Table.ItemCount with no check. When the call fails, say from bad credentials or a missing table, the Response is probably null, and the callback throws instead of telling me what went wrong. The LoadAsync<Company> callback already logs x.Exception. It then goes on to x.Result.CardText and loops over it, so a failed load or a key with no item gives a null Result and the same crash.

My fix is an early return in each callback. For DescribeTableAsync I check x.Exception first, log it, and return. For LoadAsync the exception is already logged, and the cause doesn't matter there, so I guard on x.Result being null. That covers both failure and a missing item with one check. I don't wrap the callbacks in try/catch, because that would still hide the cause. A manual check should cover a bad table name, a missing key 0, and a successful load where CardText still prints.